The window-closing check that reports a busy RETOM keeps its message-box caption in a local named `caption1`. The name says nothing about what it holds, and it makes that code harder to read. The local should be renamed to describe its purpose, with no change in behaviour.

In the closing handler, the structural checks mirror those in DoOK. The handler loads the "RetomIsBusy" resource via Parent.TryFindResource into a string called `caption1`. It builds the error text and, if any check fails, logs the text and shows an Xceed MessageBox with that caption and a Hand icon. It then sets e.Cancel so the window stays open. The trailing "1" suggests a numbered series, but the name gives no hint that this is the busy-state caption. This matches a wider cleanup of placeholder names like `s`/`s2`, `bool0` and `reader2` elsewhere.

I'll rename it to `busyCaption` and update its one use in the MessageBox.Show call. A more generic `caption` could probably be confused with other captions nearby. The rename is purely local, so the resource lookup, the message text and the cancel behaviour stay the same. Nothing outside this scope should need to change. Beyond a successful build, a test only needs to confirm that a failing check still shows the same caption and keeps the window open.